The Dance invitation card's countdown sometimes appears in the wrong text, or does not appear at all, because the code updates whichever label it finds first on the card. The countdown should always be written to the card's dedicated remaining-time label, so other card text stays correct.

At present, the countdown code picks its label with InvitationParentObject.GetComponentInChildren<UILabel>(). That returns the first UILabel in the card's hierarchy. If the card has other labels, such as a title or a description, the wrong one may be chosen. The code then toggles that label's active state and writes the remaining time into it. The code runs tShowTime, which checks that IsSceneReleasedAllowEnter is false for Dance and that UnlockRemainingTimespan is greater than zero, and then sets the label active or inactive. So a wrong pick can hide unrelated text as well as mislabel it.

I will look up the child directly by name with transform.Find("RemainingTime") and take its UILabel. Find only searches direct children, so the label has to sit right under InvitationParentObject. I will check the prefab for that. If the child is missing, I return early rather than throw. The class summary should name "RemainingTime" so the dependency is visible. A test should confirm that with several labels present, only RemainingTime is toggled and updated.